The main window's desktop-mode code is hard to follow. The state it depends on (whether desktop mode is active, whether a restore is pending, whether the AI answer window should come back, the snip session) is declared in other files. The adapter that the snip session uses to reach the window is nested in the middle of this file. The timer flyout's coordinator field likewise sits away from its own code. I want each part of the window to hold its own state and helpers so they are easy to find. Behaviour must not change.

The desktop-mode part of MainWindow reads and writes `_isInDesktopMode`, `_enteringDesktopModeTransition`, `_restoreFromDesktopPending`, `_restoreAiAnswerAfterDesktop` and `_desktopSnipSession`. None of them is declared here, so anyone working on the enter and leave logic has to search other partial files to see what the flags mean. The early-return comment on restore already refers to a "deferred restore still waiting on the floating window", but the field that tracks it has no documentation beside it. I am moving these declarations to the top of this partial and adding short summaries. Desktop mode hides the board while the floating window annotates the desktop. The pending-restore flag covers the window between the floating window leaving and the board coming back. The AI-answer flag records that the answer window was open when desktop mode began.

The nested `DesktopSnipChrome` class takes up a large block in the middle of the flow code, even though it only adapts `IDesktopSnipChrome` calls onto MainWindow members. I am taking it out of this file. `SetupDesktopSnipSession` still builds `new DesktopSnipChrome(this)`, so the class has to stay reachable under that name. It reads and writes private state such as `_isInDesktopMode`, `_lastFocusLostOccurredInDesktopMode` and `_restoreSecondaryAuxWindowsOnMainFocus`, and calls private methods such as `CloseAuxiliaryWindowsForSnip` and `FinishDesktopSnipSaveAfterRestore`. For that reason the class probably has to remain nested inside MainWindow, in a partial of its own. If it became a top-level type, those members would no longer be accessible. Its body must move over unchanged, especially `PrepareForOverlayActivation`. That method records whether the snip started in desktop mode. When the snip starts from the board, it closes the auxiliary windows and asks for them to be reopened when the main window regains focus. When the snip starts from desktop mode, it leaves them alone.

Next to `MainWindow_Closed` I am placing `CloseAuxiliaryWindows`, the exit-time helper, because it belongs with the window lifecycle code. It first calls `CloseForAppExit` on the AI answer window. That window is meant to close for good here rather than hide the way it normally does. The helper then closes every other window in `Application.Current.Windows` except this one. It copies the collection with `ToList` first, because closing a window removes it from the live collection while the loop runs. Each `Close` is wrapped in its own try/catch that logs through `CrashLogger.LogException`, so one failing window does not stop the rest from closing or interrupt shutdown. The AI answer window may still be in the list after `CloseForAppExit`, so it can receive a second `Close`. Whether that is harmless needs a look at that window's close handling.

I am also moving the timer flyout's `_timerCoordinator` field into the timer partial, next to `SetupTimerFlyoutCoordinator` and `IsTimerFlyoutOpen`, following the same rule.

The other approach the code suggests is to make `DesktopSnipChrome` a standalone class that uses internal accessors on MainWindow. That would widen MainWindow's surface only to satisfy one adapter, and it would change behaviour risk in a change meant to be purely organizational. Keeping the adapter nested avoids both problems.

Each declaration must exist exactly once across all the partials. A leftover duplicate field or class will fail to compile, which at least makes the mistake visible. Once it compiles, a test should confirm that behaviour has not moved. A snip started from the board should close the auxiliary windows and set the reopen flag, while a snip started in desktop mode should do neither. On exit, every non-main window should close even if one of them throws from `Close`. A tray click during the leave transition should still return early without restoring the board twice.